In the custom progress bar's paint code, the block's left-edge position is held in a variable named `v`. A reader has to work back through the comment and arithmetic to learn what it means. It should have a descriptive name so the drawing code reads clearly, with no change to behavior.

The paint routine computes the block's left edge as progress over 100, times the control width minus boxwidth. The cast to int truncates the result. Per the comment, a width of 369, boxwidth 10 and progress 50 give 179. That value goes into a local called `v`, and `v` is then passed as the x coordinate to both block fills, the ValueHigh fill and the ValueNor fill. Nothing about `v` says it is a pixel position, let alone the left edge of the block. So I'm renaming it to `blockLeft`, which matches the existing comment's "Left edge of the block."

This is a pure rename inside one method. The expression stays the same, the truncation stays the same, and the order of fills and disposals stays the same. Both uses in the FillRectangle calls need updating. No other file or member refers to this local, so nothing else changes. Rendering output should be identical, and a check that the block's x position still comes out at 179 for the commented example would confirm that.